The gradient background adornment no longer builds against the shared adornment flags enum, because that enum now uses different value names. The adornment has to compile again and still tell the host, in every case, that it handled the draw call.

Right now `Draw` returns `AdornmentFlags.VALID` in three places: when the area has zero width or height, when no brush could be created, and after filling the rectangle. The `IAdornment.Flags` getter returns `AdornmentFlags.NONE`. The shared `AdornmentFlags` enum in `DravoTec.WinForms.Internal` now defines `None = 0` and `Handled = 1`, along with layout bits such as `RaiseFrameSize`, `Back` and `Client`. Neither all-caps name exists there, so this file stops compiling. `Handled` is clearly the "this adornment drew it" meaning, so I map `VALID` to `Handled` and `NONE` to `None`.

I am not adding an alias to the enum. That would keep two spellings alive, and the other adornments probably need the same rename anyway, which still needs a look. All three return paths change together, so the early exits keep reporting success just as the full paint does. A test should check a few things. A zero-size area returns `Handled` and paints nothing. A normal gradient returns `Handled`. `Flags` returns `None`, so the host does not treat the adornment as changing the frame layout.